Clicking Next or Prior on a wizard page closes the page even when its own checks refuse the input. Wizard pages are shown modally, as Helper.Start shows them. The page shows a prompt such as "請輸入檔案名稱" and then still closes, so the user is pushed forward with an empty or incomplete setting.

A page should stay open whenever its validation fails, so the user can fix the input and try again. The page tests should exercise the real modal path so that this behaviour is actually checked.

In frmBase, butNext_Click and butPrior_Click both set Me.DialogResult = DialogResult.Yes before they call BeforeButtonClick. They raise ClickNextButton or ClickPriorButton only after that. The comment above these handlers says it plainly: on a modal dialog, a non-None DialogResult closes the form once the handler returns, whether or not the event is raised. So a page shown with ShowDialog closes after every click, including when BeforeButtonClick returns False after showing a message. The fix is to stop setting DialogResult there, so a refused click leaves the page open. Whatever code later handles ClickNextButton and ClickPriorButton still needs a look to confirm it sets the result itself when a step really moves on. The comment above the handlers will also need rewording once the assignment is gone.

The page tests open pages through ModalDriver.Show and assert on form.DialogResult after PerformClick. That checks a property; it does not show that a modal page actually stays open. I want the tests to run pages through ShowDialog, as the application does. To do that, I'll give ModalDriver a handler, ThenAbort, that runs the test's actions inside the modal loop. It then starts a 300 ms timer that sets DialogResult to Abort. ShowDialog therefore returns Abort only if the actions left the page open. A page that wrongly closes returns Yes or something else, and the assertion fails.

This changes how the tests are built. Everything that touches the page now has to happen inside the step, because the page cannot be driven after ShowDialog returns. In the SQL Server login test, the retry with the correct password moves into the step. In Excel2, the column selection moves into the step, while the grid and combo assertions stay after ShowDialog; the form is still not disposed there. Text2 needs a helper that only builds the SettingInfo, not one that shows the page. The tests should still pin down the exact messages in order, an unchanged info.PersonID, and an empty info.List.